The watermark class can only be created with its default settings, so the watermark screens cannot build what users ask for. Users need to pick a picture file and get an image watermark, or type text and get a text watermark sized to the video of the task they are editing. Watermarks should also be shared across several tasks, each task keeping its own independent copy. The chosen picture file should not stay locked once loaded, and files written for a watermark during a conversion need a cleanup hook.

Right now Watermark has only what is probably its parameterless constructor, which sets Transparency to 50, plus an empty Dispose. I'm adding two constructors that chain to it, so that default stays. The image one opens the file through a FileStream and copies the loaded picture into a new Bitmap before the stream closes. Image.FromStream needs its stream for the image's whole life, and Image.FromFile would keep the file locked, so the copy lets the user move or delete the picture afterwards. The text one sets the type to Text, stores the name as the text and takes the reference size from task.Chapter.VideoInfo.VideoSize(). That means a task whose chapter or video info is Nothing will throw, and a missing image file will throw FileNotFoundException. I'm leaving both to the caller.

To check names across tasks I keep a Shared list guarded by SyncLock. GetWatermarks returns an array snapshot, so callers can enumerate it while another thread adds to the list. Each task needs its own instance, but MemberwiseClone alone would share _image and _textFont, and disposing one copy would break the other. CloneSelf therefore clones both objects when they are set. TextWatermarkStyles offers only "None" (plain text) for now, and TextWatermarkStyleName holds the selection. RemoveTempFiles stays empty until conversions actually write per-watermark files. The capture helper in Utils writes temporary images, so this probably grows later. The UI code that calls all this still needs a look.

Tests should check that the source picture can be deleted right after constructing an image watermark. They should check that a clone has different image and font instances from the original. Changing the list after GetWatermarks must not alter the returned array. A text watermark should come back with type Text, the given text, and the video's size.